In select mode, a bingo cell drifts downward. Each time IsChecked is set to true it moves 6 pixels down, even when the cell is already checked or was never raised by the cursor. Reset also leaves a cell that the cursor lifted sitting in its raised position for the next round. Cells should only come back down if the cursor lifted them, so the board stays aligned across picks and rounds.

Right now the IsChecked setter clears IsStarShape. Then, if the value is true and IsSelectMode is on, it adds Vector2(0,6) to Pos without any condition. That offset is probably meant to undo the lift the cursor applies through the IsOnCursor setter, but nothing ties the two together. Re-checking a cell, or checking one the cursor never lifted, pushes it further down each time. Reset has the opposite problem. It writes the isOnCursor field directly and skips the setter, so a lifted cell is never lowered.

The fix is to route both places through the IsOnCursor property. The setter, which probably already owns the raise and lower logic, then decides whether Pos actually moves. That should make the offset apply only on a real true-to-false transition, so a cell that is not lifted stays put; I still need to confirm the setter only moves Pos when the value changes. I also want to check its select-mode guard, because Reset can run outside select mode. The doc comments on IsChecked and Reset need rewriting to match. A test should cover three cases: checking a cell twice lowers it at most once, a cell that is not lifted never moves, and Reset returns a lifted cell to its original Pos.